The smog effect in SmogModifier works, but its names are wrong. The value saved in Awake and the locals in the fog animation coroutines are called "fog start", while the code actually reads and writes RenderSettings.fogEndDistance, Unity's fog end distance. Anyone reading or tuning the effect is led to think the fog start is being animated, and could easily "fix" it the wrong way. Rename these so they match the fog property they really hold. Fog behaviour must stay exactly the same: same values, same timing, same restore at the end.

SmogModifier stores RenderSettings.fogEndDistance and fogColor in Awake, in fields named oldFogStart and oldFogColor. EnableFog counts duration down from smogAnimationDuration and lerps between nearFogDistance and the stored value. It writes the result to RenderSettings.fogEndDistance and loops while the value is greater than nearFogDistance. DisableFog runs the other way and loops while the value is less than the stored original. It then sets fogColor and fogEndDistance back to the saved values. Every read and write touches fogEndDistance, yet the field and both coroutine locals are named as if they held a start distance.

That mismatch is the whole problem. In Unity, fog start and fog end are separate settings with separate meanings. A reader who trusts the names will misread what the effect does, and might add a fogStartDistance assignment or change the wrong setting when tuning.

I considered the alternative the names suggest: animate RenderSettings.fogStartDistance instead. That would change how the smog looks, and nearFogDistance was presumably tuned as an end distance. So I keep the behaviour and rename. The field becomes oldFogEndDistance, and the local fogStartDistance becomes fogEndDistance in both coroutines, including the loop conditions and the final restore. The locals shadow nothing, because the field keeps its "old" prefix. oldFogColor is already accurate, so it stays as is. All the renamed identifiers are private or local, so nothing outside the class should break. It is still worth a quick search to make sure no serialized data or reflection refers to oldFogStart by name. It is a plain private field without SerializeField, so it is probably not serialized.

No logic changes, so existing behaviour is what a test should pin down. EnableFog should end with fogEndDistance equal to nearFogDistance and fogColor at smogColor. DisableFog should restore exactly the fogEndDistance and fogColor captured in Awake. The fog start distance should stay untouched throughout. Those checks would also catch an accidental swap of the lerp endpoints while editing.